The batch staging synchronization (running all tasks, a selected set of task IDs, or a list of task objects) cannot be stopped once it has started. It works through every task even if the user asks to cancel from the progress display. It also always runs older pending tasks first, ignoring the caller's choice about that. In some code paths the run can fail outright when the overall synchronize event is not started. The batch run should stop cleanly when cancellation is requested, respect the caller's preference about older tasks, and never fail because no overall event exists.

Each of the three batch loops works the same way. It reports "Processing '{0}' task" through logCallback, then calls RunSynchronization for the task and adds the result to the running total. The loops run over the data rows, over the task IDs looked up through StagingTaskInfoProvider.GetTaskInfo, and over the task collection. The callback's result is ignored, so the progress UI has no way to signal "stop". The third argument to RunSynchronization is hard-coded to true, so older tasks are always pulled in no matter what the enclosing method was asked to do. Further down, eventAll.CanContinue() is called unconditionally, but eventAll is only assigned from StagingEvents.Synchronize.StartEvent() in one branch. When that branch is skipped, this probably throws on a null reference.

I'll have logCallback return a bool meaning "cancel requested". Each loop checks it right after logging and breaks before the task is synchronized. Checking at that point means the task currently being processed is never half-run, and the tasks already synchronized keep their accumulated result. I prefer this to throwing or setting a shared flag, because the callback is already called once per task and is the natural channel back to the UI. The delegate's signature changes with this, so every caller that supplies a log callback needs a look and has to return false for "continue". I'll replace the literal true with the runOlder value already in scope, which is probably a parameter of these methods. For the event, I'll guard with a null check so a missing event counts as "can continue". The using block tolerates a null resource.

Tests should cover several things. A callback returning true on the first task should synchronize nothing, and returning true on the nth task should synchronize exactly n-1. The runOlder value should reach RunSynchronization unchanged in all three loops. The run should go ahead when no overall event is started.